The FTP helper builds malformed request URIs in several places. Directory listing, file download and file upload combine the server's base path with the caller's path, and the result can end up with doubled or missing leading slashes. The path-combining helper that takes several segments also duplicates earlier segments, so nested paths come out wrong. Directory listings can also stop early or hang while reading the server's reply. Every operation should address exactly the intended remote path relative to the server root, and listings should read the whole response.

Right now the listing, download and upload methods each pass the server's AbsolutePath and the caller's path to CombineVirtualPath, then hand the result to new Uri(this._ServerUri, source). Whether that string starts with one slash, two, or none depends on what the base path and the argument already contain. A leading "//" makes the Uri constructor treat the first segment as a host, and no leading slash makes it resolve against the base's last segment. So I normalise each call the same way: trim all leading slashes and prepend exactly one. The listing keeps its trailing "/". That gives an absolute path that resolves predictably against _ServerUri. I could change CombineVirtualPath itself, but it is also used for joining relative pieces, so it is simpler to enforce the rooted form where the URI is built.

The multi-segment overload has a plain accumulation bug. It does newPath += CombineVirtualPath(newPath, s), and since the combined value already includes newPath, each step repeats everything before it. It should assign, not append.

For reading listings, the loop relies on reader.Peek() >= 0. Peek can return -1 on a network stream before the data is fully there, which cuts the listing short. EndOfStream reflects the real end of the response. Edge cases to pin down in tests: an empty source, a source with or without a leading slash, a base URI with a non-root path, and three or more segments in the multi-path combine, which should give each segment once in order. I should also check whether other methods, such as deletes and directory creation, build URIs the same old way and need the same treatment.